The margin-forward agreement request (约券申请) ignores the fine ratio the caller supplies. AgreeMarginForward accepts a fineRatio argument, but the value never reaches the gateway, so any penalty rate a user sets has no effect. The request should carry the fine ratio like the fare and sub-fare ratios, with the same handling when the value is NaN.

Right now AgreeMarginForward prepares the request with CATSAPI_Prepare_AgreeMarginForward and then sets each field through CATSAPI_SetParam. fareRatio and subFareRatio are sent as "fareRatio" and "subFareRatio". A NaN becomes an empty string so the gateway never gets the literal text "NaN". endDate falls back to String.Empty when it is null. fineRatio is simply never set. The method's own comment admits this, so the parameter is dead and callers have no way to send it.

The fix is to set "fineRatio" the same way as the two ratios beside it, with the same NaN-to-empty check, placed right after subFareRatio. I'll rewrite the comment so it states that fineRatio is now passed along. I'm assuming the gateway's field name is "fineRatio" to match the other ratios; I still need to confirm that against the API documentation. The signature doesn't change, so callers don't need edits. A test should check three things: a finite fineRatio goes out as its ToString() value, NaN goes out as an empty string, and the other params are untouched.